The method in ControllerShop that builds the category views for the store uses cryptic local names: tcNN, cati and itC. Anyone reading the two-pass, fill-from-the-end logic has to work out what each counter means. The sibling builder in ControllerHouseElement has the same kind of names. The goal is names that say what each variable holds, so the visibility filtering and ordering can be read and reviewed safely. The method's behaviour and output must stay exactly the same.

Today the shop's view builder makes a first pass to count the categories whose Visible is 1. It then walks categories backwards and fills the result array from index counter − 1 downward, using tcNN as the write position. Inside each category it counts visible models into itC with a loop driven by cati. It allocates Types with that size, then walks cati backwards again and writes item IDs through j. The logic is sound, but tcNN, cati and itC carry no meaning. The comments have to explain what they are, and one comment even refers to "the itC-sized array".

The fix is purely a rename. tcNN becomes viewIndex, because it is the slot in views being filled. cati becomes itemIndex, because it indexes into a category's Models. itC becomes itemCount. I keep j and i as they are, since short loop names are fine there. I considered restructuring, for example turning the two passes into a filtered list plus ToArray. I rejected that because it would change allocation and risk reordering, and the aim is readability without behavioural risk. The comment that mentions the array size has to follow the new name.

ControllerHouseElement builds the same kind of views with tcNN, ci and cati. I rename those to categoryIndex, categoryCount and itemCount so both controllers read alike. The edge cases stay as they are: categories or models that are all hidden, and empty lists. The existing tests on view output should pass untouched. If tests are missing, they should check that hidden categories and items are skipped, that relative order is kept, and that no slots are left null.